Data channels are only half wired up. Saving one through api/PF/DataChannel/JoinAdd, or deleting one through the DataChannel, Connect or WebSocketInfo JobDelete routes, touches only our own tables. The organization's OAuth client database is never updated, so a channel's app id, key, token lifetime and scopes never become a usable client, and deleted channels leave stale clients behind. An organization without that database configured should be refused. The Connect/Judge check should warn once collection has stopped, with a capped number of notices. Each of these behaviours needs tests.

Today a data channel hardly exists as a record. The channel entity carries none of the fields a client needs: no name, app id, security key, lifetime or enable status, and no link to its scopes. The client-scope entity has no channel or scope reference. The external connection service is an empty class, so nothing reads an organization's connection parameters. The base API has no way to open a connection to an outside database. As a result, JoinAdd and the various JobDelete routes can only ever change our own tables, and the OAuth side never learns about a channel.

The OAuth database is chosen per organization. I want to keep it that way and not put one connection string in app settings. The organization already has external connection configs. I'll look one up by CODE "D001" and read its details as NAME to VALUE parameters, with "Conn" holding the connection string. That means the config, detail and entity classes all need their CODE, NAME and VALUE columns. The base API gets a helper that opens a DbConnection by database type, using Npgsql for PostgreSQL. It also gets helpers to run statements and paged readers on that connection. Writing plain SQL against the Clients, ClientScopes, ClientSecrets and ClientGrantTypes tables is simpler than pulling in a second EF context for a schema we don't own.

JoinAdd has to behave as an upsert. The first save creates the client: Enabled follows ENABLE_STATUS, where 0 means enabled. AccessTokenLifetime comes from LIFE_TIME and ClientName from NAME. The scopes are the names of the chosen T_PF_SCOPES rows. The secret is the SHA-256 of SECURITY_KEY, hashed the way IdentityModel does, and the client gets exactly one grant type. A second save must update the client and replace its scopes rather than add to them. JobDelete on DataChannel, Connect and WebSocketInfo must remove the client from the OAuth database along with the channel and its client-scope rows. An unknown id on those routes should fail with "20002". An organization with no D001 config should also get "20002", and nothing may be written on the OAuth side in that case.

Judge has its own rules. Before it raises a notice, it reads Last_ConnetTime, Last_NoticeTime and Last_NoticeCount from Redis. When collection has been silent for long enough and fewer notices than the cap have gone out, it writes a T_FM_NOTICE. That notice's message starts with the system name from T_FM_BASE_CONFIG in square brackets followed by "系统数据采集已中断", and the stored count goes up by one. Once the count reaches three, no more notices go out. If there is no last-connection time at all, Judge returns false. This is why the base config needs SYS_NAME and TEL, and the notice entity needs MESSAGE, TEL, the type fields and status.

The tests read the OAuth database directly with Npgsql rather than through our API, because the external rows are the whole point. The connection string comes from NORNEZA_OAUTH_CONN, with a local default for the database the stub script creates. A tenant helper seeds the D001 config and two scopes. One query pulls Enabled, lifetime, name, ordered scopes, the secret value and the grant-type count, so a single assertion pins the whole client down. Afterwards I check the re-save and the deletion, and I check that ConcurrencyNum reports the count of WebSocketServiceHelper.ClintInfos.

For Judge, I'll set the Redis keys 40 minutes in the past with the count at 2. The first call should then produce exactly one notice and bump the count to 3. A second call with the notice time rolled back must not add another. After deleting Last_ConnetTime, Judge should return false. The Redis keys are shared across tests, so these tests probably shouldn't run alongside anything else that touches them. That still needs checking.